The dynamic recoil time-series chart has three problems. Zooming with the wheel or the centre-zoom path does not hold the point under the cursor (or at the centre) still; the view drifts sideways. The selection marker is still drawn when the selected shot is an empty shot with no data. And if mouse capture is lost mid-drag, for example on a window switch, panning stays stuck on. All three should behave correctly.

Both zoom paths work the same way. They read the time under an anchor with Vx (the centre, ActualWidth / 2, or the cursor, p.X), clamp _k to 0.001–50 px per ms, and then rebuild _t0 from the anchor's pixel as if the plot began at x = 0. The screen mapping probably offsets by PadLeft: Vx subtracts it and Tx adds it back. If so, the rebuilt _t0 is off by PadLeft / _k, and the anchor slides on each zoom step, more at low zoom. I'll subtract PadLeft from the anchor pixel in both places so they invert the same mapping that Vx uses. I'll check that Tx and Vx really use PadLeft this way. A test should zoom at a fixed pixel and assert that Vx at that pixel is unchanged, including at the clamp limits.

In OnRender, the selection block only checks that _sel is within _series.Count. An empty shot seems to be a null entry in _series, so the marker is drawn for a shot with nothing to mark. I'll also require _series[_sel] to be non-null. For the drag, _panning is cleared only on button-up, and after a capture loss no button-up arrives. Overriding OnLostMouseCapture to clear _panning covers that case. It is harmless on the normal path, because ReleaseMouseCapture raises the same event after the flag is already false.